The file-name builder names its cleaned name and age pieces `name0` and `age0`. The "0" suffix tells a reader nothing about what these locals hold, and it makes the truncation and concatenation code harder to follow than it needs to be. The locals should get names that say they are the name and age parts of the file name. Behaviour and output must stay exactly the same.

The property takes a hash of `InputData` and `PersonData`, a cleaned `Name`, a cleaned `Age` and the concatenated logos with spaces stripped. It caps each part (24 characters for logos, 16 for the name, 4 for the age) and joins them as logos, underscore, name, the age in parentheses, underscore, and six hex digits of the hash. The locals `name0` and `age0` are the only unclear names in that flow. `logos` already reads well. I am renaming them to `namePart` and `agePart`, which matches how the comments describe "each part" being trimmed.

This is a pure rename within one method, so I will not touch the truncation limits, the `Substring` calls, the separators or the final `RemoveInvalidFileCharacters` pass. The other renames in this pass follow the same pattern (`matches` to `parts`, `scaleWidth` to `unscaledWidth`, the `AdId` alias to `AdRequest`). None of them change logic either. A test only needs to pin down that the produced file name for a given set of inputs is unchanged, including the case where name and age exceed their caps. Compilation is the real check that no reference to the old names is left.